The test classes each carry their own copy of the same user steps: choosing branch 1 from its branches menu, making warehouses or workshops in the location setup, granting the admin user every right in them, and choosing a location. The workshop tests build one location inline and pick whatever comes first in the menu and the rights tree. The sales tests have a warehouse-only version. These copies drift apart and have to be fixed in several places. I want one shared set of steps that every test class uses, for both warehouses and workshops, with each location picked by its name.

Right now `AtWorkshop` logs in and, inside one `MessageAnswerer` block, does several things. It clicks the first branches item and Select on Form23, then turns on Control. It opens form68 through `Open(Of form68)(Main().WhsMenu)` and sets the type from `kind - 4`. It types only a name, not a code, and saves. Next it opens Form22 and takes user index 0. It double-clicks `Nodes("01").Nodes(kind - 3).Nodes(0)` through reflection, ticks the boxes and saves the warehouse or workshop page. After logging in again, it clicks `DropDownItems(0)` of the location menu. Everything depends on positions: the first user, the first node, the first menu item. The sales tests already have their own branch, warehouse-making and warehouse-choosing helpers, but they handle only kind 4, and `AdminTests` and `ReportTests` repeat the branch choice as well.

So I'll move the three steps into the shared test module, next to `LogIn`, and generalise them by kind. `MakeLocations` takes number and name pairs and finds the rights node by name under `kind - 3`. It picks "admin" with `FindStringExact`, ticks both `ChkAll6` and `ChkAll7`, and saves with `BtnSave04` or `BtnSave05` depending on kind. The `GRB6.Visible` check stays limited to warehouses, because it is a warehouse rights group. `ChooseLocation` picks the menu item by its text and checks `LOC_TYPE` against the kind. `ChooseBranch` checks `Brn_NO`, so the callers can drop their own check. I'd rather match on names than keep index 0, because the sales tests make more than one location. Keeping the reflection call on `OnNodeMouseDoubleClick` is unchanged behaviour, since nothing else opens a node's rights.

In `AtWorkshop` I still need to null out `MDIParent1` after the rights are saved. The rights re-read turns off the location menus, so the second `LogIn` has to rebuild them, and `m` must take that new form. The sales tests switch to `MakeLocations(main, 4, …)`. `AdminTests` and `ReportTests` call `ChooseBranch`. Their own branch-number asserts go away because the helper makes the same check.

The workshop tests should still pin down several things after choosing. There should be no error windows. `LOC_TYPE` should equal the kind, `Brn_NO` should be "1", and the warehouse or workshop number should be "1", for both kind 4 and kind 5. The sales tests should keep passing with their named store.